Several UI tests repeat the same long click sequences. One sequence logs in as a guest through the title screen. The other gives a character a sealed S-grade blade and its scroll, then opens the inventory, picks the blade and confirms unsealing until the unseal window appears. Each copy drifts a little: one matches the inventory cell with a null-conditional, another with an explicit null check. Each test should state its intent in a line or two and share one well-waited version of these flows, so a UI path change is fixed in one place.

Right now the LINE timeline sharing test and the no-LINE-account sharing test each create item 106005 and item 900001 inline. Each then clicks btnInventory, waits for the slot Wrap, finds the cell whose UIItemSlot ItemInfo item_no matches the blade, clicks BtnEquip, calls confirm(), and waits for UnSealProductionWindow. The guest login sequence is also duplicated in the LINE-guest test and the auto-login test: BtnLineGuestLogin, BtnNo, BtnYes, acceptTerms, toCharacterScene. Both files import System.Linq only for the Cast/First lookup.

I'll move these into the shared test base as protected helpers. One helper logs in as a guest. One gives the character the sealed blade and its scroll and returns the blade, usable from either lineToTown or toTown setup lambdas. One unseals a given item from town. Inside the unseal helper I'd rather wait explicitly for MessageBoxPath/BtnYes before clicking it, instead of relying on confirm(). I'd also end the helper with the wait for the unseal window, so callers drop their own Assert. The unseal helper also needs the Linq and Script.UI.Common usings in the base file. The test files can drop System.Linq. I'd keep the Unseal path constant in the tests, because they still click BtnShare under it.

The giving helper must run before the character enters, since the items go on the server-side character. The cell lookup keeps the null-conditional on ItemInfo, so empty slots are skipped. Behaviour should stay the same: both sharing tests and both guest tests should pass as before. The unseal window must be active when the helper returns.